Several type and method names in the game scripts are misspelled: the popup that asks the player to spend energy to colour a tile is called SpentEnergetForColorTilePopup, and the PopupManager method that opens it is OpenSpentEnergeForColorTilePopup. The base class for clickable, pannable map objects is DraggbleObject, and elsewhere there is BesierPointInput. These misspellings make the code hard to search and read. Correct the spellings across the project with no change in behaviour, so that prefabs, events and handlers work exactly as they do now.

In the top panel controller, tapping a tile that needs energy calls a private OpenSpentEnergeForColorTilePopup. That method gets a SpentEnergetForColorTilePopup from PopupManager and subscribes OnPaintTileClicked to its SubmitHandler. OnPaintTileClicked casts the popup back to that type, closes it, and calls AttemptAcquireTileAccess with its TileCoord. HandleOnTileClicked takes a DraggbleObject and casts it to TileView. None of this logic is wrong. Only the names are. So I want a pure rename: SpendEnergyForColorTilePopup, OpenSpendEnergyForColorTilePopup, DraggableObject, and a shorter local, spendEnergyPopup.

A rename cannot stop at this file, because the class names are shared. The popup class, PopupManager's return types and Instantiate call, and the scene setup helper that builds the popup prefab all have to move together. DraggableObject is the base of TileView and TileBlockView and appears in the TileClicked and BlockPointerDown event signatures and in the tutorial and block handlers. Those signatures must match or the += subscriptions stop compiling. Inside the base class I also fix _pointerOverNotDraggbleArea, and BesierPointInput in the setup code.

I keep PopupManager's serialized field SpentEnergeForColorTilePopupPrefub under its current name on purpose. Renaming it would probably drop the prefab reference stored in scenes unless I add FormerlySerializedAs. Its type does change, and because these are MonoBehaviours, the .cs file names must match the new class names. The script's meta GUID needs to move with the file so existing components stay attached; that still needs a check. To verify, the project should compile, and a test should tap an unpaid tile, submit the popup, and confirm the same coords reach AttemptAcquireTileAccess.